The element type filter can only select elements by their CLR class. Callers who think in terms of the parser's language element kinds have no way to filter that way. They want to filter by element kind, including a single "any type declaration" choice, so that collection and search code can select elements the way the rest of the parser classifies them.

At present ElementTypeFilter stores a System.Type. Apply returns true only when the element is non-null, the type is set, and the element is an instance of that type. That works for class-based matching. It does not help when a caller holds a LanguageElementType value, because the element kinds do not map one-to-one onto classes. In particular, "Type" should cover every kind of type declaration, and no single CLR type expresses that. I will add a second constructor taking LanguageElementType and set a flag so Apply knows which mode it is in. I prefer this to a separate filter class because existing callers of IElementCollectionFilter can keep using the same filter type.

In that mode a null element still returns false. LanguageElementType.Type defers to ElementFilters.IsType, so classes, structs, interfaces and similar kinds all pass. Every other kind compares element.ElementType exactly. The Type-based path stays the same. Tests should cover null input, Type matching each declaration kind, an exact kind match and a mismatch, and the old constructor's behaviour. SkipChildren probably needs a look for the new mode.